Three Word checks in the answer parser give wrong results. The footnote number style check reports the endnote number style. The "修订数量" check, which gives text like "3处修订", does not count the document's revisions: it sums reviewers across the panes of the active window, so a split window changes the number. The "is there a table on page N" check depends on moving the window selection and can pass or fail wrongly. Each check should reflect the document itself: the footnotes' own number style, the document's revision count, and whether some table covers the requested page.

Right now the Footnotes_NumberStyle branch reads doc.Endnotes.NumberStyle. That is a plain copy-paste slip, so a footnote style question gets graded against endnote settings. Switching it to doc.Footnotes.NumberStyle is the whole fix. The Endnotes branches nearby probably need a quick look for the same mistake.

The "修订数量" branch loops over doc.ActiveWindow.Panes and adds View.Reviewers.Count for each pane. This has two problems. Reviewers are authors, not revisions, and the total depends on how the window is split. The label "处修订" means the count of revisions, so I'll use doc.Revisions.Count once. That value does not depend on the window. The output format "{0}处修订" stays the same, so existing expected answers in that form still match.

The table-on-page check calls Selection.GoTo with wdGoToTable and wdGoToNext, and passes the page number as the GoTo name. A name is not a page number here. The result depends on where the selection already sits, and it also moves the user's selection as a side effect. Instead I'll go through doc.Tables without touching the selection. For each table, I'll take the page at its start by building a collapsed range at table.Range.Start and calling get_Information(wdActiveEndPageNumber). I'll take the page at its end from table.Range itself. The page counts as having a table if the requested page falls within that inclusive range, which also covers tables that run across several pages.

Edge cases: a document with no tables returns "false". iPageFind goes through Convert.ToInt32, so a value that isn't a number will throw; the calling code probably needs a check for how it handles that. Page numbers come from layout, so pagination must be current. Tests should cover these cases: a document with different footnote and endnote number styles; a split window, where the revision count must not double; and a table spanning three pages, where the page in the middle and the last page both count, while a page with no table returns "false".